The socket class for the game's server connections receives bytes but never turns them into messages, and sending does nothing. Incoming data has to be split into complete packets and handed to the network controller. Outgoing buffers have to actually go out over the socket. Without both, no server traffic works.

Right now `DismantleData` and `Async_Send` are empty bodies. Received bytes pile up in `DataBuff` with `CurDataLen` tracking how much is there, and nothing consumes them. Sends are silently dropped. The first field of the `NetMessageHead` header is the full packet length as a 32-bit value. So I can loop while at least a header's worth (24 bytes) is buffered. I read that length, and stop if it is below 24 (bad data) or larger than what has arrived (partial packet). Otherwise I copy the packet out, shift the remainder to the front of the buffer, and queue it with `MyNetController.AddMessage(ServerType, packet)`. Queuing rather than handling inline lets the controller process messages on the main thread.

For sending, I guard on `IsConnect` and log when it is false. If connected, I call `BeginSend` with `SendCallback`, and I still need to confirm that callback exists. A test should feed two packets plus a partial third in one buffer and expect exactly two messages, with the remainder kept. Breaking on a length below 24 leaves the buffer stalled, and that is worth checking later.